The start-up tests can only run the program as it normally starts. They cannot prepare a form's state first, for example to start with a particular registration entry. Checking which message boxes appeared is clumsy and not thread-safe. Tests that move the data file or rewrite it also collide when they run in parallel. I want setup-before-start, a simple message check, and serial test runs.

Today `StartProgram` disposes every open form, clears `Shown`, starts the splash and pumps until the main window is up. A test has nowhere to act between the disposal and the start. Anything it sets on a default form instance beforehand is probably lost, because disposal replaces that instance. So I'll give `StartProgram` an optional action and run it right after the forms are disposed and before `Shown` is cleared and the program starts. Callers that pass nothing behave as before. Tests read `Shown` directly with `Assert.Contains`, outside the lock that guards it. A `Said(part)` function that searches under `SyncLock Shown` gives them a simple, locked check.

The new tests move `zalvizo.mdb` away, rewrite it and change registry values. They all share one UI thread. Running them in parallel would break one another, so I'll turn off test parallelization for the assembly. A test should pin down that a value set in the action is still there once the main window is up.